The example host cannot load the inn or the shop, the rooms off the tower, so a run that reaches them, or a test that wants to, has nowhere to go. Register scenes for both rooms. The "look" report also says nothing about items, so tests and scripted runs cannot see what a run is carrying. It should list the bag's held slots by number and name, with the equipped slot marked.

Today the scene table registers the logo, the title, Scenes/Play and the helper scenes (SceneCtrl, Sound, BlackFade), but nothing for Scenes/INN or Scenes/Shop. I'll register those two names next to Scenes/Play and point them at builders that make a room: the run's player, screen and pause menu, the ground, the room name, and a door back to the tower. Those builders live in their own file. The registered names have to match exactly what the game's scene loader asks for, so that spelling needs a check.

The look report already prints the player's hp, level, exp, gold, fullness and position. It has no item state, and the new item tests need some. When ItemList.main exists, I'll walk ItemList.itemBool. For each held slot I'll print its index and the name from DataBase.dataItem[ItemList.itemNum[i]].name.GetText(), and mark the slot that equals ItemList.e as equipped. I guard on ItemList.main so a scene without a bag doesn't break look. An empty bag just prints "bag " with no entries. A test should drive a run that picks up, equips and drops items, then check the bag line and the equipped mark. It should also check that both room scenes load and that the door leads back to Play.